Restoring a database from a backup file does not work: the code tries to read the backup's logical file names as though the .bak path were a database prefix. It needs to read the data and log logical names out of the backup file itself, so the later restore can use them.

Right now the method builds "Select * from " + bakPath + "sys.database_files" and runs it through GetTableData. That only makes sense if bakPath is a database-qualified prefix. For a backup file on disk the query is invalid, so dt2 comes back empty or fails. The method then returns false before it ever creates the new database. Even when that query does return rows, it describes a live database, not the backup's contents. The data and log logical names are then picked from those rows with type_desc = 'rows' / 'log' and the name column.

I'll ask the server about the backup file directly with RESTORE FILELISTONLY FROM DISK, passing the path through QuoteLiteral so quotes inside the path don't break the statement. I still need to confirm that QuoteLiteral returns an N'...'-style literal. The result set has different columns, so the filters become Type = 'D' and Type = 'L', read from LogicalName. The existing try/catch around each Select stays, so a backup with no log row still leaves LogName empty rather than throwing. A test should restore from a real .bak whose path contains an apostrophe and check that both logical names are picked up.